The SDS carrier code still uses the old data-access names: the DatabaseBroker/ExecuteSP call in the shipment close and an aliased base-class reference. The library has moved to new client and method names, so this carrier module must be brought over to the current API.

CompleteShipmentClose derives from ShipmentClose through a "DS" alias for WeltaZo.CarrierCoreServices. After the base close returns, it opens a Bx.DatabaseBroker on DataSources.WeltaZo and calls ExecuteSP to run pelreto_Allocate_Sds_Close, with no parameters, inside a try/catch. The data layer now names the client Bx.DatabaseClient and splits procedure execution by return shape. This procedure returns nothing we use, so ExecuteNonQueryProcedure is the right call. The tracking allocator, which needs a value back, probably uses ExecuteScalarProcedure instead. I'll also import the namespace directly and drop the alias so this class reads like the rest of the module.

The behaviour should stay the same: same procedure name, null parameters, dispose through using, and the same exception handling, and the base close still runs first. The carrier module now has to return CompleteShipmentClose from GetCloseProcessor. A test should check that closing a shipment runs the base close and then makes one non-query call to pelreto_Allocate_Sds_Close.